Two things the app already does have no test today. The first is stopping a total-station measurement from the survey tab: nothing checks that the station receives the stop command. The second is using a coordinate system broadcast by the NTRIP caster in RTCM 1021–1027 messages. A user picks a coordinate-system file marked "RTCM 1021-1027", and the local coordinates of the next GNSS epoch should then come from the Helmert and projection parameters in the stream. If either path breaks, field surveys silently stop working or give wrong coordinates. Both paths need end-to-end test coverage.

Today the total-station test ticks TS_check and answers with a scripted station peer. It asserts the measured distance and that each Topcon reply is acknowledged with "\u0006006\u0003". Then it ends, so the stop path is never exercised. I want the same test to switch to the survey tab, TabPage2, and click Button21. Probably PerformClick only takes effect when the button's tab is showing. The test then waits until the station has received "\u0004\u0003\r\n". I use TestEnv.Loop for that wait rather than WaitFor, probably because the click needs the message loop pumped. The test name should say it now stops as well.

The total-station test has an ordering problem. Settings persist between tests, so an earlier test may have saved the tracking mode, and tracking stops in a different way. I pin TS_mode.Text to "Точно" at the start, so the stop command I assert on is always the one sent.

The NTRIP test's Frame helper only emits a hard-coded message 1005 with zero fields: 19 payload bytes plus header and CRC-24Q. To send 1021 and 1025, I turn it into a general builder. It takes (value, bit-width) pairs, packs them most significant bit first, sets the 10-bit length, and computes the CRC over header and payload as before. Calling it with (1005, 12, 0, 140) gives 152 bits, which is 19 bytes again. The existing check that the rover gets the wrapped frame therefore still holds. I describe the Helmert frame and the projection frame in comments rather than hand-writing bytes. The Helmert frame is system 1, mask 0x04 announcing 1025, zero shift, and WGS84 axes on both sides. The projection frame is transverse Mercator with origin 0°/37.4°, scale 1, and false easting 500 km. The caster's timer then sends 1005, 1021 and 1025 concatenated on each tick.

For the coordinate-system side, I write "RTCM 1021-1027" into a file under TestEnv.AppData's Coord_Systems folder. This has to happen before Start, so the combo box picks the file up. Then I check GNSS_rb and select "rtcm.txt" in filesSC_ComboBox.

The rover's GGA feed also has to change. It repeats one identical timestamp every 300 ms, and "next epoch" probably means a GGA with a new time. So each send increments the seconds, and the period becomes 1000 ms so the times advance realistically. The caster check then matches the prefix "$GPGGA,1235" instead of a fixed time. I also add a GPGST sentence, probably because the processor completes an epoch, or fills its accuracy, only once it has one. This needs a look.

The test should pin down that the epoch's LocalX and LocalY match a cs2cs reference of 6180976.981 and 513152.533 for the fixed 55°45.1234'N, 37°36.5678'E point. There is no public accessor, so I reach the current epoch by reflection. That is the static _nmeaProcessor on UniversalGnss, then its private currentGpsData. I wait up to 8 s for X within 1 cm, since the CRS arrives asynchronously, and put the actual value in the failure message. Y is compared to two decimals. Timers stay disposed in the finally block.